When several bars are created, the default colors often repeat instead of varying. Also, the last color in the palette (Indigo) is never picked. Each new Bar should get an unpredictable default color from the whole palette, so adjacent bars in a graph are easier to tell apart.

Right now the Bar constructor creates a fresh Random on every call. Bars built in quick succession can therefore get the same seed and the same color. On top of that, rnd.Next(0, 10) has an exclusive upper bound, so it returns 0 through 9. The mColor array has eleven entries, AliceBlue through Indigo, which means index 10 never comes up.

I'll hold one static readonly Random on the class and draw from it, and I'll raise the upper bound to 11 so it covers every index. Computing the bound from mColor.Length would be tidier, but a literal that matches the array is the minimal fix. Random isn't thread-safe. Bars are probably built on the UI thread, so sharing one instance should be fine, though I want to check that. A test can't easily pin down which color a bar gets; at most it can check that the color is one of the palette entries.